The details page for a word has a toolbar "progress" button that opens a modal showing how far the user has come studying that word, but no test checks it. The existing details-menu test only checks that reporting a wrong translation composes an email. I want that test extended and renamed so it also opens the progress view for "你好", confirms it belongs to that word, and closes it afterwards. Separately, the handwriting stroke helper in the tests should deliver each whole stroke to the pad as one unit rather than as separate steps.

The Draw helper in the tests now reads the TouchEffect from the canvas with one Get call. It then sends the Pressed event, ten Moved events and the Released event through separate Do calls, so one stroke takes a dozen round trips. Do and Get probably marshal work onto the UI thread, which makes this slow. It also lets other UI work run between the touch events of a single stroke. The pad could then recognise or redraw from a half-finished stroke, which is a plausible source of flaky handwriting tests. I'll wrap the whole stroke in one Do: fetch the effect, press, interpolate the ten intermediate points, release. The interpolation and the event arguments stay exactly as they are; only the dispatch boundaries change.

For the progress button, DetailsMenuSignalsAWrongTranslationByMail already builds a Details page for "你好", activates the "dotsmenu" item and waits for the email. Rather than add a separate test that builds another page, I'll extend this one and rename it to DetailsMenuSignalsAWrongTranslationAndShowsTheProgress, so the existing try/finally cleanup covers both checks. I'll find the toolbar item whose Text is "progress" and activate it through IMenuItemController, the same way the dots menu is triggered.

The check then looks at the last page on the main page's modal stack. It expects a NavigationPage whose current page is a ContentPage with an ItemInformationView as its content. Each cast is null-guarded inside Get so a wrong shape yields null instead of throwing on the UI thread. The modal is popped without animation before asserting, so a failure doesn't leave it stacked over later tests. The assertion compares view?.DrawingStudy.WORD with "你好". That makes a missing view fail the assertion cleanly, and it proves the view shows this word's progress and not some default or stale entry.

I should confirm ItemInformationView exposes DrawingStudy with a WORD member. I should also check that the progress command pushes the modal synchronously enough for Get to see it right after activation. If it awaits data first, the lookup may need to go through app.Host.WaitFor, like the email check does. No production code needs to change for this, as far as I can tell.